In the robot boss fight, an attack does not reliably open a tap window on the robots it throws. Each attack should slow time until its thrown robot is tapped. The tap prompt should show during that window. Tapping should kill the robot, restore normal speed, return the boss to attacking and clear the prompt.

Right now, starting an attack in RobotBossCtrl records upTime and reads the instruction tables. It does not put the boss into the phase that leads to the tap window, and it does not clear enemyNum. That counter only goes up on throws and down when a tapped robot dies. Anything left over from an earlier attack therefore keeps it from reaching 0 for the current one, and the window never closes cleanly. The tap handler also checks the tapped robot against leftChildThrow and rightChildThrow. As far as I can see, the throw code fills only childThrows[dir], so those two references may be stale or null. I'll set state to MoveToPlayer and zero enemyNum when the attack begins. I'll also set the left and right throw references when dir is 0 or 2. I'd rather reset per attack than hunt down every leftover robot, which probably needs more work elsewhere.

The test should run until WaitTap. It should check that timeScale is 0.01 and that ClickItem2 exists, and that exactly one ChildRobotCtrl is moving. After tapping that robot, it should check that the robot isDie, timeScale is back to 1, the state is Attack, ClickItem2 is gone and no errors were logged.